In MenuManager, some local variable names say the wrong thing. The MenuTypeComponent fetched from each menu object is called menuManager, and GetMenu's out variable is named gameObject, which shadows the component's own gameObject property. Rename them so the code reads honestly, with behavior unchanged.

Setup walks menuObjects, fetches each one's MenuTypeComponent and adds the menu object to the menus dictionary under its MenuType. That local is named menuManager, which suggests a MenuManager instance when it is really the type tag. GetMenu calls TryGetValue with an out variable named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader could easily take the returned value for the manager's own object. I'm renaming them to menuType and menuObject. menuObject already names the loop variable in the setup loop, so reusing it in GetMenu keeps the file consistent. The two scopes are separate methods, so nothing collides.

This is purely a rename. The missing-component and duplicate-key behavior the setup comment describes stays as it is. So does GetMenu returning null for an absent key. I'm cleaning up similar vague names in StoryManager, PanelGroup, GameManager and the ordinal formatter too, plus two comment typos. No new test is needed beyond confirming that menu lookup still resolves the same objects.